The UI tests close message boxes by setting the form's DialogResult directly, which skips the box's own buttons. A real user would press OK or Cancel. The tests should answer dialogs the way a user does, so that the button wiring and the click path are exercised too.

Today the helper Answer just assigns f.DialogResult = r. The startup message in AppRunner is dismissed the same way through BeginInvoke. The DeleteFood test in OptionTests sets DialogResult.Cancel inline. None of these touches the buttons on the box. So if a button were missing or mislabeled, or wired to the wrong result, the tests would still pass. I want Answer to find the dialog's Button whose Text equals r.ToString() and call PerformClick. This works because Mono's message box labels its buttons OK, Cancel, Yes and No, which match the enum names. I'll note that in a comment on Answer.

Then every place that dismisses a dialog should go through Answer: the startup box via BeginInvoke, and the inline Cancel in the delete-food test. First() throws if there is no matching button, and that is the failure I want to see. The buttons are probably direct children of the form, which Controls.OfType relies on; that needs a check if a test starts failing. The delete test should still capture the owner and the message text unchanged.